Controls and their callers reach a control's NGUI control item through the `UI` member. We want that item read and assigned directly through its field everywhere instead, so there is one name for it, while popups, system messages and main-UI refreshes behave exactly as they do now.

In `CSystemMessageControl`, two places need the control's NGUI item. The first is the `Update` branch reached once the remaining time is 0 or less. It calls `NGUIPopupSetOk` with the server-check notice, the "ApplicationQuit" callback and `UI` as the target. The second is where each new message gets its `iIndex` from `m_iMessageCnt` and its `pUI` set to `UI`. Both only need the item itself. `CClient` assigns each control's item through `UI` in its loop, so having the field as well leaves two names for one object. I will read the field directly in both places. Keeping `UI` as a forwarding member would only hide which name is the real one.

The behaviour is meant to stay the same, including the popup request that runs on every `Update` while `m_bServerNotice` is true. I will not change that here. The same switch is also needed in `CGlobalUI`, `CClient` (including the null check before item messages) and `CDailyControl`, and probably in other controls; a project-wide search will confirm. A test should check two things. First, the server-check popup and the `pUI` of a new message both get the same object that `CClient` assigned. Second, nothing still refers to `UI`.